The test suite has several copies of the same helpers. Creating a proxy host is written separately in the page test base and in the API tests, and the API copy cannot set a privacy tier. Each page test class also has its own "render and wait for load" helper. I want one shared version of each, so every test class creates hosts and waits for pages to load the same way.

Right now PageTestContext has a protected NewHost that goes through Hosts.CreateAsync. ApiTests has its own private NewHost built on _hosts, and that one takes no tier, so those hosts always get the default tier. ApiTests does not derive from PageTestContext, which is why it needed its own copy. The one class both suites share is ApiFixture, so NewHost belongs there. It resolves IProxyHostService from Services and defaults the tier to Production, as the page version already did. Each call site then becomes Api.NewHost in page tests and api.NewHost in ApiTests.

The wait-for-load logic is duplicated the same way. ListPageTests, CertificatesPageTests and DetailPageTests each check that rz-progressbar-circular has left the markup. I'll lift that into PageTestContext as a generic RenderLoaded with optional parameters so DetailPageTests can still pass Id. In ProxyHostsPageTests only the NewHost calls change. Behaviour should stay the same, so the existing tests passing unchanged is the check.